On the printed contract, the "Performances total" row for performance- or hour-based maturity costs shows the fee per performance instead of how many performances the contract covers. It should show the performance count, so readers of the contract see the right figure.

In the budget print code, when maturityCostType is Performance or Hour, a row labelled with PrintContract_Phrase_PerformanceCount is added. Its second cell is filled with SetNumericValue(sumModel.FeeProContractPerformance, NumberFormat), which is a fee amount and not a count. The label and the value disagree. The sum model already holds CountPerformancePerContract, so the fix is to show that value. Since it is a plain integer count, I write it as text with ToString() instead of formatting it through NumberFormat. NumberFormat would probably add decimals or currency styling that makes no sense for a count. The row is still only added for Performance and Hour, so the other cost types do not change.

In the contract document test, I pin this down by finding the single row whose first cell text is "Performances total" and asserting that its second cell's Text is "2". That fits the two-performance fixture. Asserting on Text, not Value, matches how the cell is now filled.